The archer skeleton (the third skeleton type) backs away from the hero almost as fast as the hero walks. A hero who follows it barely closes the gap, so the archer stays out of its own short arrow range for too long. It should retreat clearly slower than the hero, so that chasing it soon brings the hero into its reach and it turns, draws and shoots.

The archer's retreat is governed by SPEED_AGRO_SKELET_3, which is 2 today. I believe the hero walks at about 3, so a follower gains only about one unit per second. Its attack distance is 2.5, because the arrow flies at about 5 units/s and drops before it goes farther, while it notices the hero at 6. From first sight, then, the follower has roughly 3.5 units to close at that slow rate. Raising the attack distance is not an option, since the arrow physically falls short. Speeding up the hero would affect everything else. The right lever is the retreat speed alone, and 0.75 keeps a visible backing-off while making the gap close quickly. The base SPEED_SKELET_3 and its DELTA_SPEED_SKELET_3 randomisation stay untouched, but I still need to check whether that random factor also scales the agro speed.

The existing world test teleports the hero and the skeleton 2.5 apart, so it never exercises the chase. I will rewrite it to start the hero at 44 and walk it right with real input. On each frame it should record whether the skeleton is in its attack pose, faces the hero and has zero horizontal velocity. Every new arrow must come only after that state and must fly toward the hero. No arrow should ever be left static. The test must end with at least one shot fired and the hero's health below 3.